Giving DimAligned an existing dimension plus only a new style should keep that dimension's geometry and its own text ("10.00 mm"), just with the new style. Today it is rebuilt from scratch as if new points had been given, so restyling alters the dimension.

When an existing dimension is supplied, the component first fills any missing inputs from it, and that includes pointa, pointb and offset. Only after that does it decide whether to rebuild from scratch, by checking whether any of those three is non-null. Since the fill step has already set them from the existing dimension, the check is always true. A change to only the style, text, plane or settings therefore still goes down the rebuild path. The comment above the check promises that such a change keeps the duplicated geometry. The rebuild probably drops what the dimension carried, such as its text.

The fix is to record whether points or an offset were given as inputs before the fill step runs. I keep that in pointsGiven and test it later instead of the filled values. Another option is to stop filling the points from the existing dimension, but the rebuild path still needs those filled values whenever a single point is changed. So I only change the decision and rewrite the comment to say the points must come from the inputs.

The test runs the component on the earlier step's dimension with only As=Plain. It should check that the output is still "Linear Dimension \"10.00 mm\" {0,0,0}", now marked (Plain). The existing zero-length case, where both points are given as inputs, should still produce no output.